The mode tests carry a scenario that saves the mode while the database is unreachable, then expects a second OK press to succeed and APP_MODE to be 0. This check should no longer be part of ModeTests. The tests should cover only the ordinary mode selection and cancel flow.

ModeTests first runs the Mode form, checks that rbtnUserMode is selected and presses btnCancel. It then runs a second scenario. It selects rbtnPCMode and wraps the btnOk click in Offline. It expects some Exception from that click, presses btnOk again, and finally queries SETTINGS to assert that APP_MODE converts to 0. That last block depends on how a failed save behaves, on the Offline helper, and on which number the PC mode stores. None of that is about what the mode form should show or keep. I am dropping the whole block, including its comment and the APP_MODE query, and keeping the cancel scenario exactly as it is.

With Assert.ThrowsAny<Exception> gone, nothing in the file uses the System namespace any more, so the using System directive goes too. System.Windows.Forms, Xunit and the static Console import stay. What remains should still pin down that User mode is selected by default and that Cancel closes the form cleanly. Whether retrying a save after a failure needs its own test elsewhere still needs a look.